The names for scheduled calculation types and project message sources have drifted apart. Some describe the calculator ("CashFlowCalculator"), some describe an action ("CalculateQuotationComparison"), some say nothing useful ("Project" for the to-do list). The quotation comparison calculator schedules under one name and files its messages under "QuoteResults", which does not say which feature they belong to. The quotation comparison aggregate's namespace is also misspelled ("QuotationComparionAggregate"). I want each calculation type and message source named after the feature area it serves, and the namespace spelled correctly, so the calculators and their messages are easy to match up.

Today the quotation comparison calculator is tied to scheduling through `[Calculates(ScheduledCalculationType.CalculateQuotationComparison)]`. It uses `ProjectMessageSource.QuoteResults` in two places. It passes that source into `_quotationComparisonQuoteCalculatorDomainService.Calculate` for each quote. It also uses it when it calls `ReplaceMessagesForProjectSource` at the end of the run. It imports the aggregate through the misspelled `QuotationComparionAggregate` namespace. Other calculators have the same problem in their own ways: the cash flow calculator uses `CashFlowCalculator` and the to-do list calculator uses `Project`. The names do not line up with the feature each calculator serves.

I plan a straight rename of the enum members and the namespace, with no obsolete aliases kept next to the old names. Aliases would leave two names for the same value and keep the muddle going. A hard rename makes every stale reference fail to compile, so nothing gets missed. I am naming both the calculation type and the message source after the quotation comparison feature, so the calculator, its schedule entry and its messages read the same way. The two `ProjectMessageSource` uses in this file have to change together. If the source passed to the per-quote calculation differs from the one passed to the replace call, the messages are filed under one source while the replace clears another. Old messages would then linger or new ones would be lost.

The scheduling enum probably now lives with the calculation aggregate, so this file needs the `Domain.Entities.CalculationAggregate` using. The `DataBaseEssentials` using probably served only that enum and can go. I still need to confirm nothing else in the file depends on it. I am also adding `Domain.Interfaces`; whether `IDoCalculations` or some other type is what needs it still needs a look. The other calculators need the same treatment: the code allocation attributes and message source, the to-do list attribute and source, and the cash flow attribute and sources. Every other reference to the renamed members and the namespace has to follow, including repositories, queries, the UI mapping of message sources, and the code that turns a scheduled type into its calculator.

The main edge case is persistence. If scheduled calculations or project messages are stored by the enum's name rather than its integer value, existing rows would stop resolving after the rename. The same applies to anything serialized to clients. I need to check how the values are stored and add a data migration if they are stored as names. I should also make sure every `Calculates` attribute still points at exactly one calculator per type, so that no type ends up with none.

A test should pin down a few things. The quotation comparison calculator is picked up for its renamed scheduled type. A run replaces messages under the renamed source, and messages produced during the per-quote calculation carry that same source. Messages stored before the rename are still read back under the correct source.